This view model still uses the old pixel-format name, YCbCr10, for its single 10-bit 4:2:2 format. The PixelFormat enum now names formats by chroma subsampling and bit depth. The list of available formats and the exposed PixelFormat property need to use the new naming, so this view model builds and matches the other view models.

This view model offers exactly one format. StaticAvailablePixelFormats holds only PixelFormat.YCbCr10, and the read-only PixelFormat property always returns that same value. The sibling view models already use YUV420_8bits, YUV422_8bits and YUV420_10bits in place of NV12, YUY2 and P010. The encoder view model probably already lists YUV422_10bits as its 10-bit 4:2:2 option. So the correct mapping for YCbCr10 is YUV422_10bits. I do not add a second format or make the property settable. The behaviour stays fixed at one value; only the name changes.

Both places must use the same member. If they differ, the list and the property name different formats, and a bound selector shows no selection. I still need to search the rest of the solution for any remaining YCbCr10 references. A test should check that the available list has exactly one entry and that it equals the PixelFormat property.